Three GZ bank tests each carry their own copy of the same setup. The setup picks a free local port, tells the fake bank socket where to reply, writes the 30350067 connection settings (both hosts, both ports and the key) and starts the product's listening server. The copies have already started to drift. One test writes the settings through a loop over an array that also holds FTP values and gaps. I want one shared setup that all three tests use, so a future change to how the link is opened happens in one place and the tests stay easy to read.

Right now GzSignInOverTheSocketLink, GzSignUpIsAnsweredOnTheListeningSocket and the FTP-backed AgentPayment4 test all open the GZ link in the same way. Each one starts a TcpListener on loopback port 0 to get a free port, stops it, and points gz.ReplyHost and gz.ReplyPort at that port. It then writes 30350067 items 1–5: our host, our port, the bank host, gz.Port and "gzkey". Last, it creates a ChargeRemittingBank, runs OpenServer on a background thread and sleeps for a second. The sign-up test places the ledger balance assignment in the middle of this block. The payment test writes the settings with an array of ten entries, where nulls skip items 6 and 7 and items 8–10 hold ftp.Url, "gzuser" and "gzpw".

There is no bug here. The problem is three copies of one block, and they already differ in shape. I will pull the common part into a static helper next to GzBank(), called OpenGzLink. It takes the GzBankSocket and returns the started server, because every caller asserts on that server or keeps it in scope. The helper stops at items 1–5. FTP settings only matter to one test, so that test keeps them as three plain Param calls for items 8, 9 and 10. I could have given the helper optional FTP arguments, but that would bring back the coupling I am trying to remove. The null-skipping array goes away. Items 6 and 7 were never written before and are still not written.

Ordering is the edge case to check. In the sign-up test, the balance assignment and the three insert statements would now run before the port probe and the settings, not partly between them. These do not depend on each other. The ledger balance is keyed by card number, and the inserts touch CRM_HouseInfo, Wygl_Tenement_Sales and Wygl_Charge_NCInterface, not the parameter table. They only need to be in place before AuthApply runs, and they are. In the payment test, the FTP params are written before OpenGzLink, not in the same loop as items 1–5. The server reads its configuration when it opens, or later on use, so having all of 1–5 and 8–10 present before OpenServer keeps the same final state. It is worth checking whether OpenServer or AgentPayment4 caches parameters at an earlier point, but the set of values written before the server starts is the same.

The probe's race stays as it was. The port is freed before the product binds to it, so something else could take it in between. The one-second sleep before the server is usable also stays. Both are accepted risks in these tests today, and moving the code into a helper neither adds nor fixes them. Putting them in one place does make a later fix easier, such as polling IsServerOpen instead of sleeping.

Nothing outside this file needs to change. Param, GzBank and ChargeRemittingBank are used with the same arguments as before. The comment on the helper should say that it writes 30350067 items 1–5 and opens our listening socket on the chosen port, because that is the contract callers depend on.

For tests, the three existing ones are the check. The sign-in test should still see IsServerOpen true and get its sign-in reply over the socket. The sign-up test should still get "签约成功" from AuthApply. The payment test should still send its batch to the FTP target with the 8–10 settings in effect. If all three pass without changes to their assertions, the refactor has kept their behaviour.